The rule for which objects count as standing dolls (tagged "Interact" and carrying a DialogueController) is written twice: once in the Level status text and once in the test helper Play.Dolls. The two copies can drift apart. There should be one shared definition that Level and the tests both use, so they always agree on which dolls are present.

Today Level.Status builds its doll list inline. It finds every object tagged "Interact", keeps the ones with a DialogueController, and formats each name with its position. The test helper Play.Dolls repeats the same query, except that it tests the component through its implicit bool instead of comparing it with null. I want a single public static method on Level that returns the standing dolls as an array. Status calls it, and the tests use it in place of Play.Dolls, which then goes away. I put it on Level rather than keeping it in the test helper because the game code is the authority on what a doll is, and Status already depends on that rule.

A doll that has been answered correctly is destroyed, so it should drop out of the query. A test should pin down that the method finds exactly three dolls, each on its own spawn point. Because Play.Dolls disappears, every test that calls it needs updating. While I'm in the helpers, Play can also gain an Answers helper, so that Button and the riddle test stop indexing into Riddles directly.